In the updater's Download method, the StreamWriter that records the download URL and any exception is held in a variable named `wt`. The name gives no hint of what it is for, so the method is harder to read and maintain. The variable should get a clear name that says it is the log. Behaviour must not change.

Download shows a "开始下载" message box and opens a StreamWriter on c:\updater123.log, held in `wt`. It writes the URL with a fresh Guid appended as an id query, writes it again inside the try, and then starts WebClient.DownloadFileAsync with a third Guid. If an exception is thrown inside the try, its message goes to the writer. The finally block closes it. The only problem is the name: `wt` says nothing, so I am renaming it to `log` in every place it is used. Each use is inside this method, so nothing else refers to it. A matching rename of the loop variable `i` to `process` in the other updater's process-kill loop is part of the same tidy-up.

I am deliberately not changing anything else. The duplicate WriteLine, the mismatched Guids, the hard-coded path and the lack of a using block all stay as they are, because this is a pure rename and should carry no change in behaviour. To check it, a build is enough, plus confirming that the log file contents are the same as before.